The scanner has no working "ProScanner" window yet: it should let users pick a preset, edit filters, run the scan through the data client, and show the results with a match count. The request editor must keep working once presets store their scans in the data client's search form.

In the request editor, a new request is skipped when request.Filters equals CurrentPreset?.Request.Filters. This catches the preset's own filter list being set back, so it does not spawn a custom preset. The editor still works with the obsolete ScannerRequest records. Presets will now store ScannerSearch, so CurrentPreset.Request stops being a ScannerRequest and its Filters no longer line up with the editor's. I convert the preset's request back to ScannerRequest? before reading Filters. This keeps the editor on the records and avoids rewriting it around ScannerSearch.

The catch is that Equals on ordinary lists compares references. If the conversion builds a new filter list, this check probably never matches, so I need to check whether it reuses the list. I also import the Records namespace and alias ScannerPreset to ScannerPresetViewModel, probably to avoid a name clash. A test should confirm that setting the preset's own request back leaves the preset alone, and that editing with no current preset still creates the custom preset.